The two ways of opening a profile each have their own copy of the password-check step, and the copies have drifted apart. One treats "no previous profile" as an empty string only. The other also accepts a missing (null) name. If the first path ever gets a null previous name and the password is refused, it fails instead of falling back to the default profile. I want both open paths to handle a refused password the same way, so future changes to that behaviour only need to be made once.

Both Open overloads set ProfileName and then build a PasswordControl from ProfileName and GetProfileData(ProfileName). They show the dialog only if the control is not already Verified on construction. If it is still not verified afterwards, there are two outcomes. With no previous profile, ProfileName becomes DEFAULT_PROFILE_NAME and the method goes on to Load(). Otherwise ProfileName is set back to oldProfile and the method returns without loading anything. The logic is the same in both overloads, but the first tests oldProfile.Equals(""), which throws if oldProfile is null. The second uses string.IsNullOrEmpty. Only the first copy has the explanatory comments.

I'll move this block into one private method that both overloads call. It returns true when the password was refused and the old name was put back, meaning the caller should stop. It returns false when the caller should go on loading, either because the password was accepted or because it fell back to the default. I'm not having the helper call Load() itself. The overloads label their loading step differently and may do different things around it, so the helper should only report the early return and leave the rest of each method alone. Throwing or setting a field for "refused" would be heavier than a bool and would change how callers behave. The helper uses string.IsNullOrEmpty, so null and empty mean the same thing, and it keeps the fuller comments from the first copy.

The behaviour I need to keep: if the control is verified on construction, no dialog is shown. GetProfileData may return null when no row matches, and that null still goes to the control unchanged. The helper reads ProfileName at call time, so each overload must still call it after it has set the new name and after its own null-name check. The first overload reads the data set from file before the check, and the second returns early when ProfileName is null. Both of those stay where they are. Nothing else in the file should need to change, but callers that pass an empty or null previous name are worth a look.

Tests should cover a few cases. A refused password with a non-empty previous name should restore that name and skip Load(). A refused password with an empty previous name, and separately a null one, should set the default profile name and load. An accepted password should load the new profile. Each case should run through both overloads to confirm they now behave the same.